When the Dodatkowe_Spadododawacz_OK dialog is shown, it does not become fully opaque. Decorations are not switched off while it is open, and they are not switched back on when it closes. The dialog should restore its opacity and pause decorations while open, and resume them on close, as the other extra-tool dialogs are meant to.

In Dodatkowe_Spadododawacz_OK, HandleFormShown sets Opacity to 100, and the fuller method probably also clears SettingsExporter.DecorationsEnabled. HandleFormClosing sets DecorationsEnabled back to True. Neither method has a Handles clause, though, so as far as I can tell nothing wires them up. The form shows without that opacity step, and the decorations flag is never toggled. I still need to check the designer file to be sure there is no AddHandler there. The sibling dialogs (Wypelniacz, Oczkowator2, Renumerator, Nakladacz, KreatorK and others) have the same gap, and Form_Opcje also has unwired Load, Shown and FormClosing handlers.

The simplest fix, consistent across every form, is to add Handles Me.Shown and Handles Me.Closing to the existing methods, rather than registering them with AddHandler in a constructor. Shown and Closing have to stay paired, so that the decorations are always re-enabled when the form closes. A test should open the dialog, check that DecorationsEnabled is False while it is shown, close it, and confirm the flag is True again.